In the C# wrappers, `TObj_Application.DownCast` (and similar DownCast methods) return a non-null wrapper even when the object is not of the target type. Callers can't use a plain null check and must inspect the native pointer instead. A failed cast should return C# null, so misuse is caught early.

Right now `TObj_Application.DownCast` passes `Standard_Transient.getCPtr(T)` to `OCCwrapCSharpPINVOKE.TObj_Application_DownCast`. It always wraps the result in `new TObj_Application(..., true)`. When the native cast fails, the returned pointer is probably zero, yet callers still get an owning wrapper around it. The existing comment even warns them to check the pointer. That is easy to forget, and it makes `ret == null` checks silently wrong.

I'll store the native result in an `IntPtr` first and build the wrapper only if it is not `IntPtr.Zero`; otherwise I return null. The pending-exception check stays right after, unchanged. I'll replace the stale comment with one saying a failed cast gives null. The same pattern has to be applied to every other DownCast (TObj_Model, the TDataStd attributes, WNT and XCAF classes, and so on), since they share the flaw.

A test should DownCast an unrelated transient and assert the result is null, and DownCast a real application and assert it is non-null and usable. Passing a null `T` probably also yields null, but that still needs a look.